When the persistent GameManager changes rooms, the new scene's canvas is not hooked up to that scene's main camera. Its UI therefore has no camera to render through or receive clicks from. After each room load, the scene canvas should use the new scene's main camera.

The room test registers "Dining Room" as an empty scene. It loads "Entrance", triggers the level change, steps the fade frames, and then checks that the active scene is "Dining Room" and that the same GM survives. Nothing checks what happens to the new scene's UI. Because the GM outlives every load, whatever binds a canvas to a camera has to run again for each new scene. A reference taken once at startup would point at a camera that has since been destroyed. The actual fix probably belongs in the GM's scene-loaded handling, which still needs a look. It should find the canvas tagged "Scene" and set its worldCamera to Camera.main.

For the test, I give "Dining Room" a builder that creates a camera tagged "MainCamera" and a canvas tagged "Scene". That mirrors how the demo program now registers its rooms. After the fade, the test asserts that the "Canvas" object's worldCamera is the same object as Camera.main. The handler should probably tolerate a scene that has no tagged canvas, though this test doesn't cover that case.